Sexagesimal parsing and formatting depend on the machine's regional settings. On a system where the decimal separator is a comma, such as German, "01:01:01.5" does not parse to the right value, and formatted seconds come out with a comma where a point belongs. Coordinates and times have to be read and written the same way whatever the locale, or the scheduler misplaces targets.

Today the parser splits the string with a regex and turns each piece into a number with Convert.ToDouble, which uses the current thread culture. Under de-DE a fractional field like "01.5" is probably read with the point as a group separator, so it gives 15 rather than 1.5. The formatter has the same problem: it builds a custom format string and calls d1.ToString(f), which writes the culture's decimal separator, and it makes the same call again when seconds round up to 60 and reset to zero. I pass CultureInfo.InvariantCulture to all three Convert.ToDouble calls and to both ToString calls. I prefer this to changing the thread culture or rewriting the format by hand, because it fixes each call where it happens without affecting other code. The check for a leading "60" and the carry into minutes and hours stay as they are.

A test should switch the thread to de-DE and restore the old culture in a finally block. It should check that "01:01:01.5" parses to 1 + 1/60 + 1.5/3600 within 9 digits, and that FormatHMS with two digits gives "05:04:03.20" with a point.